Several methods in the results panel controller use generic local names such as `num` and `flag`, so a reader cannot tell what each value means without tracing it. This affects the first-visible-row lookup, the two context-menu handlers that hold a clash setter locker, pivot and target index discovery, header ordering, the drag-drop handler, and the drop-index calculation. These locals should have names that say what they hold. Behaviour must not change at all, because these paths drive selection, drag and drop, and column layout.

In `GetIndexOfFirstVisibleClashOrGroup`, a float named `num` holds `UIHelper.TopOffset(this.view.MainScrollRect)`. Each clash whose view exists has its `LastPositionY` compared against it with `>=`. The two context-menu `method(bool onlyVisible)` local functions both compute a bool `flag`. It is true when `SelectedClashColor` equals `A_B_SOLVED`, and it goes in as the third argument of `ClashSetterLocker`. The comment above the first one already says this is the "refresh happens only when the solved-colour mode is active" switch. So `refreshView` is the honest name, and I use it in both copies so they read the same way.

The pivot and target lookup walks `GetEnumerationOfAllVisibleClashes()` with an `int num` counter. Each reference-equal match stores that counter, and the counter is incremented after both checks. The value is the clash's position among visible clashes, so I name it `visiblePosition`. The increment must stay after both assignments, or every index shifts by one.

In the header refresh, `num = 20` is the loop bound that produces enum values 0 through 19. The comment already explains that assumption, so `headersCount` fits. I keep it as a local and do not turn it into a constant or take it from the enum's values. Deriving it would be nicer, but it goes beyond a rename and could change ordering if the enum has gaps.

In the drop handler, `flag` starts false. It becomes true only after `RemoveFromPreviousHolder` and `MoveClashTestIntoTheGroup` succeed for a clash, and later it decides whether `SetGroupAsManual` runs on `testGroupData`. The name `movedIntoGroup` says exactly that. The existing comment about "a drop that actually changed some row's parent" then reads naturally. In `GetDropIndex`, `num` counts the non-selected items before the target and is returned when the target is found. I call it `dropIndex`, and it keeps its separation from the loop's `index`. The `-1` fallback stays.

I considered also renaming the `method` local functions, or pulling the duplicated `refreshView` computation into a helper. Both change structure, so I leave them alone. Renaming only locals means no call sites elsewhere in the file or project need to change. No signatures, fields or comments change either. I do need to check that each new name does not shadow an existing local, parameter or field in its scope. `index` in `GetDropIndex` and the drop handler already exists, and `dropIndex` is distinct from it. In the drop handler, the local `index` (the insertion index) also stays untouched.

Any test is a regression check that behaviour is the same. `GetDropIndex` should still return the count of unselected items before the target, and -1 when the target is absent. The first-visible lookup should still include a clash whose position equals the top offset exactly. Pivot and target indices should still match each clash's visible position. A drop that moves nothing must still leave the group non-manual, and a drop that moves a clash must mark it manual. Header order for 20 entries should still follow `GetPosition`.